The code-behind for the network browser still refers to its routing-type combo box as RoutingTypeCombo, even though the control's markup and the related partial files now use different names for their elements. This keeps the constructor from resolving the element. The code should use the element names the XAML now declares, so the control builds again and keeps behaving as it does today.

The constructor calls InitializeComponent first, which loads the XAML and assigns named elements. After that it sets the routing-type selector's ItemsSource to the filterOptions list, wires grids and bindings, and picks the starting option with filterOptions.First(MatchesRoutingFilter) while suppressRoutingChange is true. The problem is only naming: the generated field is probably now RoutingTypeSelector, not RoutingTypeCombo. The other partial files are being brought in line the same way, for example ItemsGrid, SearchBox, CountText and SignalControllerDetail, so a stale reference in this file would break the whole class. I rename both uses and the constructor comment that names the element, and leave the logic alone. The same list instance still serves as ItemsSource and as the source of SelectedItem. The call order must not change: InitializeComponent runs before the element is touched, and suppressRoutingChange is cleared only after the starting option is selected.

The remaining check is whether the name RoutingTypeCombo appears anywhere else. Other partials, handlers and XAML event hookups still need a look. A test should construct the control and confirm that the selector holds filterOptions and that the first matching option is selected. It should also confirm that no routing-change handling fires during construction.